The page-API tests leave several host behaviours unchecked. Nothing confirms that the token the page receives from getHttpToken matches the one the running LorraNo server writes out. The schedule-creation test also runs without a live server, even though the host expects one when it opens a meeting. The parsing rules for properties, mail reminders and contact names have no coverage at all. I want tests that start the real server where the host needs it, confirm the token round-trip, and fix these parsing rules in place so that regressions show up.

Right now CreateScheduleOpensMeetingWithConference loads the Outlook host and builds a page. It sets conference properties, then calls createSchedule and checks the rendered meeting window for start time, attendees, dial-in number and participant code. No server process is running while this happens. The broader page test calls validateGmail, getNotification and logMessage but never touches getHttpToken. I have no test that starts LorraNoServer.exe as the host would find it running.

The host learns about the server through a ".port" file under Helpers.Utils.userDataPath(). From the way I plan to read it, the token is the second newline-separated line of that file. To test getHttpToken for real I need that file written by the actual server and not faked. Scheduling probably also touches the server, so that test should run with one up to match real use.

I'll add a small disposable helper nested in the test class. Its constructor deletes any stale .port file and calls Helpers.Utils.removeShutdownFile() so a leftover shutdown marker doesn't stop startup. It then launches "mono" on LorraNoServer.exe, found next to the assembly that holds BrowserDataSource, with UseShellExecute off. It polls for the port file up to 100 times at 100 ms and reads the token from line two. Dispose calls Helpers.Utils.shutdownServer() and waits up to 10 seconds for the process to exit. I prefer a using-scoped helper over a fixture shared across the class: only two tests need the server, and scoping keeps the port file and process lifetime close to the assertions. Launching the real exe, not stubbing the port file, is what makes the token check mean anything.

There are edge cases. If the server never writes the file, ReadAllText throws after about ten seconds, which is an acceptable failure signal. Deleting the port file first matters, or a previous run's file would satisfy the wait at once and hand back a stale token. In the token test I dispose the server before logMessage, so logging still has to work with no server running. That is the existing behaviour, and I keep it after the block.

In the schedule test I wrap everything after setProperties in the using block. The assertions stay the same: the rounded start time, the attendee line, the dial-in and participant code, the placeholder text when use_lorrano_conf is true, and false when there are no attendees.

I'll also add a separate test for the parsing rules. A Property built from "pw=x=" should round-trip to "pw=x=\n", so only the first '=' splits. Text with no '=' should throw Exception. boolValue should read "No" as false and "TRUE" as true case-insensitively, and throw FormatException for "1". MailReminder.fromString("E1\n1700000000000") should serialise to "E1,,1700000000000", and an input missing the time should give null. A Contact whose name is given as "'Vale, Dora'" should strip the quotes and swap to first "Dora", last "Vale". setName("Ann Lee Roe") should split on the first space only, into "Ann" and "Lee Roe". These expectations describe what I believe the classes do today. If one fails, I need to look at the class before deciding which side is wrong.